When a snapshot that still lives in temporary storage is about to be closed, the viewer shows the export-on-exit confirmation form. That form is never disposed once it is dismissed, so its window resources linger after every prompt. The form should be released as soon as the user has answered.

In the check for a temp-storage snapshot, when myAskMoreSetting.Value is true the code creates an ExportOnExitConfirmationForm and shows it modally over _mainWnd. On DialogResult.Yes it calls _mgr.SaveSnapshotAs(value). It then stores the inverse of IsDontShowAgainChecked back into the setting. A form opened with ShowDialog is only hidden when it closes, not disposed, so its handle stays alive until the finalizer runs. The fix is to put the form inside a using block around that same logic, so disposal happens even if SaveSnapshotAs throws.

IsDontShowAgainChecked has to be read inside the using block, before disposal, in case it reads a control. The order stays the same: save first, then update the setting. The open-file dialog in the open-snapshot action has the same leak and gets the same treatment. A test could probably confirm that the dialog's answer and the don't-show-again choice still come through.